When the user switches between cars in the garage, every setting travels with the car, so app-wide preferences such as the font size change from car to car. Only the settings that truly belong to one car should be stored with it and swapped on switching.

Right now MyCar.Settings is a nested static class. Its JSON serializes the whole Session.Settings object, including defaults when asked. Its Apply populates Session.Settings from a car's stored string, saves it and resets the theme. SelectDevice calls it with includeDefaults true, so each car holds a full copy of every setting. The cause is that nothing separates per-car settings from app-wide ones. I'll put serialization on the shared settings object instead. It writes properties by name and can filter to those marked as backupable. That lets a car store only its own settings, and a settings backup can still dump everything. In MyCar the nested class shrinks to a private alias for SharedSettings.Current, and the Newtonsoft import goes.

SelectDevice has to read and write CurrentCarId through the settings, and it now records the car's name too. Apply's Save() and App.SetTheme() calls go away. I probably still need to check whether the new LoadJSON path saves and applies the theme, or whether callers must do it. The loader skips names that aren't writable properties, so old stored strings with extra keys won't break. The garage test should switch cars and assert that a per-car value like SelectedBrand follows each car. A further check would pin that an app-wide value such as FontScaleModifierPercent stays put.